The job results list context menu code logs its problems through `LogMessage` using bare numbers, 4 and 5, for the message level. Nobody reading these calls can tell which level each number means, and if the enumeration ever changes, the calls will silently log at the wrong level. The same thing happens in the CSV export error handling elsewhere in the UI. I want every one of these logging calls to name its level through the message-level enumeration. Logging behaviour should stay exactly as it is, and the intent should be clear to anyone maintaining the code.

Right now the context-menu loading code calls `m_ipApplication.CurrentDatabase.LogMessage` with an integer level as the first argument and a number such as 500 or 1000 as the second. These calls report a failure to load the whole menu, a failure to add a single tool, a toolbar definition with no caption, an invalid toolbar item, and an exception while loading one item. All of them pass level 4. The one exception is the call logged just before each tool is loaded ("Adding tool (Assembly: ..., Class: ...)"), which passes level 5. The numbers work, but they are magic values. A reader has to know the JTX message-level enumeration to see that 4 is a simple message and 5 is a debug message.

The fix is to replace each literal with the matching member of `esriJTXMessageLevel`, cast to int because `LogMessage` takes an integer. Level 4 becomes `esriJTXSimpleMessage` and level 5 becomes `esriJTXDebugMessage`. I'm choosing this over adding local constants or a wrapper helper. The enumeration already exists in the JTX API, so using it ties the calls to the source of truth instead of to another copy of the numbers. The cast is a small price for that.

The mapping has to be exact, or the change quietly alters which messages show up at a given logging threshold. I'll match every occurrence of 4 to the simple level and every occurrence of 5 to the debug level. The second argument and the message text stay untouched, including the `string.Format` calls and `nav.OuterXml`. The control flow also stays the same: the `continue` after a tool fails to load, so the rest of the menu still loads, and the `continue` after a caption-less toolbar. The null checks on `m_ipApplication` and `CurrentDatabase` in the outer catch remain. Some inner calls still dereference `CurrentDatabase` without a check, and I'm leaving that as it is since this change is only about the level values.

The same pattern appears in the CSV export path, where the XML read error and the transform error are logged at level 5. Those calls move to `esriJTXDebugMessage` at the same time, for consistency. It's probably worth searching the rest of the project for other `LogMessage` calls that still pass integer literals, so the cleanup is complete rather than partial.

Because this is meant to be behaviour-neutral, a test should confirm that `(int)esriJTXMessageLevel.esriJTXSimpleMessage` equals 4 and `(int)esriJTXMessageLevel.esriJTXDebugMessage` equals 5. If either assumption is wrong, the change shifts log levels. Beyond that, a test could drive the context-menu loader with a malformed tool entry and an uncaptioned toolbar, then check that a fake database receives the same level, code and text as before.